The association helpers for MasterLease and MasterLicenseAgreement, like their siblings for other resource types in LorveTra, write `System.Guid` and `System.Type` unqualified inside the method bodies. If any namespace or type named `System` becomes reachable from inside `LorveTra`, these bodies stop compiling or bind to the wrong thing, even though the method signatures already use `global::System.Guid`. Every `System.Guid` and `System.Type` reference in these bodies should resolve to the framework types no matter what else is declared in the project. Runtime behaviour must stay the same.

The methods in this class follow a fixed pattern. The Get…ById methods call `ServiceHelper.GetAssociatedResourcesForParent` with the parent and child types looked up through `System.Type.GetType(@"LorveTra.…")`. The Clear…ById methods call `resourceService.BreakAssociation` with a `new System.Guid[]{…}` holding the linked id. The Set…ById methods clear first and then call `FormAssociation` with a `new System.Guid[]{childId}`. The MasterLicenseAgreement lookups and the create path also pass `System.Type.GetType(...)` to `ServiceHelper`. The parameter lists in the same methods already use `global::System.Guid`, so the signatures and the bodies resolve `System` in two different ways.

That difference is the weak point. Inside `namespace LorveTra`, the compiler resolves the leading `System` of an unqualified `System.Guid` by searching the enclosing namespaces before the global one. If the project, or a referenced assembly, ever declares `LorveTra.System` or a type named `System` in scope, every body reference either fails to compile or resolves to that other symbol. The signatures would keep working, which makes the breakage confusing. Qualifying the bodies with the `global::` alias fixes the lookup to the root namespace and matches what the signatures already do.

I considered adding a using alias or renaming whatever might collide. A using alias still depends on how names resolve inside each file. Renaming does nothing for collisions that arrive from outside the project. `global::` is already the convention in these same method signatures, so applying it to the bodies is the most consistent fix and needs no new declarations. I am only changing how the names are written. The string arguments to `GetType` ("LorveTra.MasterLease", "LorveTra.InventoryRule", and so on), the association names passed to `GetGuidForEnum`, and the clear-before-form order in the Set methods all stay as they are. The array shapes also stay the same: `new global::System.Guid[]{…}` here and `new global::System.Guid[1]{…}` where a sibling file uses the sized form.

This is a mechanical edit, so the risk is missing an occurrence. I am going through every `System.Type.GetType` and `new System.Guid[]` in the file, covering the ServiceDeskProblems, IsInstalled, IsApplicable, ServiceDeskIncidents, IsUpgradable, DefaultPackagePolicy and LeaseSchedules associations and the MasterLicenseAgreement fetch, fetch-all and create calls. One spot is written differently: `masterLicenseAgreement.Id.Equals(Guid.Empty)` uses the bare simple name `Guid`, not a `System.`-prefixed one. Whether it needs the same treatment depends on the file's using directives and needs a separate look. The `Alvovio.…` and `JalteZa.…` qualified names do not start with `System`, so I leave them alone.

The same pattern appears in the association code for other resource types, such as DiskSubsystem, NetworkPrinter and Bundle, and those need the same qualification so the project is consistent. It is worth searching the whole project for any remaining unqualified `System.` in these generated-style association classes. Whatever template or tool produces these classes should probably emit the qualified form too, or the next regeneration will bring the problem back. That still needs checking.

A useful test is a compile-level one. Add a dummy `namespace LorveTra.System` (or a type named `System` inside `LorveTra`) to a test build and confirm that these classes still compile and that the `Type` objects passed to `ServiceHelper` are the real `LorveTra.MasterLease` and related types. A behavioural check of Get, Clear and Set against a stubbed resource service should show the same ids and association guids as before. That shows the edit changed only name resolution and not what the code does.